The size of the majiang tile-count arrays is hard-coded as 46 in several places: the AI player's hand, the desk-show record, and the reconnect copy. The wall layout also hard-codes 34, 2 and 135. Changing the tile set means hunting down every literal, and it is easy to miss one. These sizes should come from one shared definition.

Today `_AiPlayer` allocates `HandsPai` as 46 entries. `Init` clears 46 of them, and the loop that expands counts into a list runs from 1 while `i < 46`. Other classes repeat the same literal for `CurrDeskShow` and for the reconnect copy of `HandsPai`. Nothing ties these together, so a mismatch would probably show up as an out-of-range error or as tiles silently not counted. I route every use through `_MJHelper.cnMaxMajiang`, the single limit for tile values. I keep a named constant rather than using `HandsPai.Length`, because other arrays such as `CurrDeskShow` need the same size before any hand exists.

The loop index is an `sbyte`. That works only while the constant stays at or below what an sbyte can hold, which is worth remembering if the constant grows. In the wall code, the literals 34, 2 and 135 are replaced with `cnRowNum * cnLayerNum`, `cnLayerNum` and `cnNumOfAllPai - 1` in the same pass. A test should check that `HandsPai.Length` equals `cnMaxMajiang`. It should also check that `Init` clears every slot, and that the expanded list covers the highest tile value.